Once the service log window is closed with Alt+F4, choosing the debug window menu item in the main window breaks, because the closed window cannot be shown again. Users in service mode should be able to reopen the service log at any time, whether it was hidden or closed.

Today ControllerPropertyChanged creates a new DebugWindow every time IsInServiceMode changes and shows it. DebugWindowClick in the main window calls Show and Activate on App.Current.DebugWindow directly. The window's close button only hides it, so that path works. Alt+F4 really closes it, though, and a closed WPF window cannot be shown again. The property still points at that dead instance, or it is null if service mode never came on. Replacing the window on every property change also leaves any earlier instance orphaned.

I'll give App a public ShowDebugWindow method. It builds a window only when DebugWindow is null, then shows and activates it. A handler on Closed resets the property to null, so a real close leads to a fresh window the next time. The menu handler will call this method, and so will the property-change handler, which then reuses the existing window. A test should close the window and confirm that it reopens, and also check that toggling service mode does not pile up windows.